In the J1587 message parser, the local holding the whole J1708 frame is named `payload`, but it holds the full raw frame, header bytes included. The name misleads anyone reading the offset arithmetic. Rename it to reflect what it holds, with no change in behavior.

The parse method wraps `frame.Raw` in a span called `payload`. It then indexes it at `layout.MidOffset` for the MID and at position 4 for the echo flag, and copies everything after the MID into `Data`. The span starts at the frame's first byte, not at the message payload. It includes whatever sits before `MidOffset`, and index 4 is only meaningful when `layout.HasEchoByte` is set. Calling it `payload` invites someone to assume index 0 is the MID, or to confuse it with the `Data` that comes out.

I'm renaming the local to `raw` so it matches `frame.Raw` and makes the absolute offsets read correctly. Every use in the method changes with it: the length arithmetic, the slice, the MID read and the echo check. The guard on `frame.Protocol` and `Raw.Length <= layout.MidOffset` stays as it is. This is purely a name change, so existing tests on MID, Data, timestamp and echo parsing should pass untouched. No new test is needed beyond confirming they still do.